In two reporting methods of the WebApi (the potential terminal count and the potential channel count), the local list that holds the person IDs for the selected sales areas is named `ArearPersonidList`. The name has a typo ("Arear"), odd casing ("Personid"), and starts with a capital letter, unlike ordinary C# locals. That makes the filtering code harder to read and search next to siblings such as `idPersonList_bu` and `idPersonList_pro`. Please give this variable a clear, correctly spelled camelCase name in both methods. Behaviour must not change at all.

Both methods follow the same pattern. They build a `List<decimal>` of person IDs for the requested sales areas (大区). When `req.AreaList` is non-null and non-empty, they query `OR_PersonExtension` for rows whose `SalesArea` is in the list, take the distinct `UserId`s, and map those to `personlist` entries by `PsnNum` to get their `Id`s. That list then feeds a `WhereIF` on both the customer query (type 88 in the first method, 87 or 86 in the second) and the visit query, matching against `Convert.ToDecimal(x.IdCreater)`.

The problem is only the identifier `ArearPersonidList`. "Arear" is a misspelling of "area", "Personid" breaks the word casing, and the leading capital makes a local look like a property or type. Anyone grepping for area filtering or reading the chain of `WhereIF` calls stumbles on it. I'll rename it to `areaPersonIdList`, which is spelled correctly, camelCase, and says what it holds.

I considered a larger cleanup. The two methods duplicate the whole area-lookup block, and the sibling names `idPersonList_bu` and `idPersonList_pro` use a different style with underscores. Extracting a shared helper or renaming every list would be more invasive and would mix behavioural risk into what should be a pure readability fix. So I'm limiting this to the one misnamed variable and leaving the neighbours alone. Their naming could be a separate, deliberate pass.

In each method the variable appears in exactly four places: the declaration, the assignment inside the `if`, and the two `WhereIF` calls (each with both the count check and the `Contains`). All of these must change together, or the code won't compile. The `WhereIF` lambdas are translated by SqlSugar into SQL, so I need to confirm the rename doesn't alter the expression. It shouldn't. A captured local is evaluated as a parameter value, and its C# name has no effect on the generated query. Each declaration sits in its own method's scope, so reusing the same new name in both methods causes no conflict. I should still make sure neither method already has another local called `areaPersonIdList`. A quick search of the file should settle that, and likely confirm the old name doesn't appear elsewhere either.

The behaviour to preserve includes the edge cases. When `req.AreaList` is null or empty, the list stays empty, and `WhereIF` skips the area filter. When areas match no users, the list is also empty, which likewise disables the filter rather than returning nothing. That is an existing quirk I'm not changing here. Any other gaps in this logic are outside the scope of a rename.

For verification, the build succeeding is the main check, since a missed reference would fail to compile. Beyond that, a test or manual comparison should call both endpoints with a non-empty `AreaList`, with an empty one, and with null. The resulting counts of customers, visits and `lastlist` entries should be identical to before the rename. That pins down that the area filter is still applied in both the customer and visit queries of each method.